When the batch warning dialog is opened for a file task, some of its contents end up outside the window. Affected are the path rows with their labels, text boxes and browse buttons, and the action buttons. This happens when exporting several items to files. Users cannot see or reach these controls. Every control in the dialog should sit fully inside the window's client area.

BatchWarning builds its content in a top-down FlowLayoutPanel that auto-sizes and docks to fill the form, and the form itself is set to AutoSize with GrowAndShrink. Each path row from PathRow is another auto-sized FlowLayoutPanel holding a label, a text box and a "..." button. Both panels leave WrapContents at its default of true. When a flow panel wraps, its preferred size is worked out against the size it currently has rather than its natural extent. So for a file task, where the path rows are added, the outer panel probably starts a second column and a row may push its button onto another line. The auto-sized form then does not grow to fit, and part of the layout lands off-window.

The simplest fix is WrapContents = false on both panels, so each one lays out in a single line or column and reports its full natural size. Fixed sizes or a TableLayoutPanel would be more work with no clear gain. For the test, I build a BatchWarning with a few items, OUT, and all three flags true, which should include the file-task rows. I show it, walk every nested control, and check that each control's screen rectangle, mapped back to the warning, lies within its ClientRectangle.